The language list opened from the main menu's settings has no test for the name each row shows. Each row should display its language in that language's own script (for example 简体中文, English, 한국어), as lang.txt defines it. The test should pin these names down so that a row showing a blank, a key or a translated label gets caught.

The test for the main menu's settings window already opens the language list. It checks that the rows' Data matches Singleton<Lang>.Ins.languages in order, and that only the zh_cn row has its CheckMark active. Nothing checks the text a row actually displays. A row could show a language code, or a name translated into the current language, and the test would still pass. Players who can't read the current language rely on seeing their own language's native name, so this is worth covering.

I'll extend the existing test rather than write a new one, because it already builds the list. For each row I'll read the Text on the child named LanguageTxt and assert the names in row order: 简体中文, 繁體中文, English, 한국어, Tiếng Việt. This is an exact sequence, so it also pins the order and count. The doc comment on the test gets a short note about the rows showing their own names. No game code changes with this.